The sales channels listed for a product variant are sometimes wrong. The lookup filters branch menus by the menu of whichever menu item happens to be first in the list, not by the menu the chosen variant belongs to. Channels should come from the variant's own menu.

Today ProductVariantSalesChannels finds the first menu item matching productVariantID and systemID, then walks to its MenuCategory.Menu.BranchMenus. It keeps the entries that are not disabled, belong to the system, and whose MenuID equals menuItems.ElementAt(0).MenuCategory.MenuID. That last condition uses the menu of the list's first element, not the matched item. When the variant sits in a different menu than menuItems[0], the filter compares the matched menu's branch menus against an unrelated MenuID. The result is usually an empty or wrong set of channels.

The fix is to store the matched item in a local and use its MenuCategory.MenuID in the filter. This also stops reading menuItems.ElementAt(0). It stays a FirstOrDefault, so a variant with no matching item still throws a null reference exactly as before; I am not changing that here. A test should map a product whose variant's menu is not the first item's menu, and check that the channels returned are that menu's enabled branch channels, with no duplicates.